The walk camera test only shows that the arrow keys move the camera roughly the right way. Forward has to pass 0.2 m in ten frames and strafe 0.1 m, so a wrong walking or strafing speed would still pass. It also never checks what happens when the camera starts below the floor. The walk mode should move at fixed, known speeds, and it should bring a camera placed under the floor back up so it stands on the floor at the walker's height. Both behaviours need to be locked down by the test.

Today the test puts the camera at (0, 1.5, -4), switches to walk mode with SetWalkCameraMode, and uses a local Walk helper that presses one key for ten frames. The checks are loose. Forward must gain more than 0.2 m of z with x unchanged within 1e-3. Left must lose more than 0.1 m of x with z unchanged. Down must end more than 0.2 m behind. Any speed above those thresholds passes, so a change to the walking or strafing speed would go unnoticed.

I want exact values. Ten frames of 1/60 s at 2 m/s forward is 1/3 m, and at 1.5 m/s strafe it is 0.25 m. So forward, left and back each get an exact expected distance with a 1e-3 tolerance, and the cross-axis checks stay as they are. This relies on the host stepping a fixed 1/60 s per frame, which I should confirm rather than assume. I extend Walk with a frame count that defaults to 10, so the existing calls stay unchanged and a longer idle run is possible.

For the floor behaviour, I move the camera to (0, -2, -4), two metres under the floor at y 0. I then run 30 frames with no key pressed. The floor probe should climb to the floor and stand the walker there, with its 2 m capsule's centre 1 m up, so y should settle near 1. A 0.05 tolerance allows for collider skin and the last partial step. The failure message prints the camera position. I still need to check in the walk mode code that the probe really reaches the floor from below within 30 frames, and that those speeds are the ones it uses.